New database editors for dictionaries and termbases are being built on the shared editor base. The base cannot yet switch the info bar on per editor, cannot tell an editor whether it may use a menu strip, and adding a tab page means repeating the page name as its title.

The editor base already exposes per-editor switches as settable properties, such as CanSaveAs, CanSaveTo and CanAutoReload. An info-bar switch fits the same pattern, so I am adding EnableInfoBar as an auto-property. Whether an editor may use a menu strip is different: it depends on the editor type, not on a caller's setting. So I am making it a virtual read-only CanUseMenuStrip that returns false, which a subclass can override. The default keeps every existing editor as it is. The tab host (Host returns mTabs) has only AddPage(page, name, title). Most pages are probably titled by their name, so I am adding a two-argument overload that passes name as the title. It delegates to the existing method and does not copy its logic.

The new dictionary and termbase editors build their overview page through CreateBasicPage. I still need to check where LingoDatabaseEditor adds that page, and whether it or those editors read the new flags. A test should check that AddPage(page, name) gives the same tab as AddPage(page, name, name). It should also check that CanUseMenuStrip is false unless a subclass overrides it.